The app server connection takes two parameters named valueA and valueB. That holds in the client class, its interface and ServiceWrapper. Nothing in the signatures says which one is the host name and which is the TCP port. Only a Spanish doc comment on ServiceWrapper explains it. This makes it easy to pass them in the wrong order. The parameters and the stored fields should carry names that say what they are.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new channel through ServiceWrapper<IAppServerWcf>. InicializaServer later replays the stored pair on reconnect. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/KNmIsiudWCF". So valueA is the host and valueB is the port. Only that URL format and the doc comment make this clear. I will rename them host and port all the way through: the interface declaration, the implementing method, the two fields, the ServiceWrapper constructor, and its Spanish summary.

This is a rename only. The order, the types (both stay string) and the URL format stay the same, so callers that pass arguments by position do not break. I am not switching the port to an int. That would change the public signature and the interface contract, and it goes beyond making the names clear. Any caller that passes these as named arguments still needs checking. A test should confirm that Set_Appserver("h", "1") still produces a channel aimed at net.tcp://h:1/KNmIsiudWCF.